Retrying a level after a guard has caught the player should restart cleanly: the new level is playing and the revive panel does not appear. The level-2 ad test reaches the fail panel only through the forced-failure shortcut, so the way players actually fail is never checked.

Today the level-2 ad test calls Fail(), which probably forces the failure directly. It then checks the native ad call, the banner closing and the Again button. That skips the real sequence: a guard spots the player, GameCol stops playing, and the fail panel follows later. Any state left over from being caught could survive the restart without the test noticing. I want the test to fail the real way. MeetGuard already does that: it drags toward the guard until isFindPlayer is set, then stands still. After it, I wait up to 600 steps for !GameCol.IsPlaying and up to 700 for Hud.FailPanel to show. The ad-call assertions stay exactly as they are, because they should hold whichever way the level is failed.

MeetGuard now lives in one test class, so I move it into the shared base class beside Showing and Played, where both can use it. It drags toward a fixed point (8, 0, 11) and uses Enemys[0]. I still need to check that this reaches the first guard on Lv_2's layout. After clicking Again and stepping, the test should require GameCol.IsPlaying and that Hud.RevivePanel is not showing. The second failure later in the test can keep using Fail().